The startup test that checks application-level resources only covers a handful of converters plus the Primary color. Many other converters, keyed styles and color or size values that App.xaml declares and the XAML pages use are never verified. If one is renamed or dropped, the test still passes, and the app fails only when that page is opened. The check should cover every key App.xaml declares and every keyed resource the XAML files reference.

AppResources_ResolveEveryConverterAndStyleKey walks a fixed array of keys against Application.Current!.Resources. For each key it asserts that TryGetValue succeeds and the value is non-null, and it uses the key as the failure message. The array holds only nine entries today: eight converters, one of them "IndexToDelayConverter " with a trailing space, and Primary. The test's name promises every converter and style key, but it checks no styles at all and misses most converters. The gap is just the list. The assertion loop is fine and stays as it is.

I'm extending the array rather than enumerating the dictionary at runtime. A self-enumerating check would pass trivially for whatever happens to exist, and could never notice a key that XAML expects but App.xaml lost. An explicit list pins the contract. It needs every converter key App.xaml declares. It also needs the keyed styles (ListItemStyle, the button styles, the Icon* entries), ResponsiveFontSize, and the colors the pages reference, such as PrimaryDark, TextPrimary, BorderLight and SurfaceColor. I'll go through App.xaml and the page XAML files to confirm each exact spelling. I'll keep "IndexToDelayConverter " with its trailing space as it already is, which probably mirrors how that key is declared, and confirm it against App.xaml. A short comment will say where the list comes from, so it gets updated when resources change. No other code needs to change.